The Screen Help pages under Security currently take their title and their edit/delete permission checks from the general Security screen and task, not from a Screen Help entry of their own. As a result, their title and access follow the broader Security settings. Screen Help should show its own title and be gated by its own Update and Delete permissions, so administrators can grant or restrict it on its own.

In this page model, the constructor sets ScreenName by calling SetScreenTitle with BaseframeworkScreenId.Security. GetPermission computes AllowEdit and AllowDelete through SecurityHelper.IsTaskPermissionAllowed with TaskId.Security. So the title and the Update/Delete checks are resolved against the parent Security entry, not Screen Help. The audit logging in a sibling page already uses BaseframeworkScreenId.Security.ScreenHelp. That suggests Screen Help-specific identifiers already exist and the constructor and permission code simply never switched to them.

I'll point SetScreenTitle at BaseframeworkScreenId.Security.ScreenHelp and both permission calls at TaskId.Security.ScreenHelp. PermissionType.Update and Delete stay as they are. The sibling Screen Help pages get the same change, including the create page's AllowCreate check, so the section behaves the same everywhere. I still need to check that TaskId.Security.ScreenHelp exists and compiles as a nested member. I also need to check that a matching task and screen record is seeded in the database. Otherwise users who could edit through the Security grant will probably lose access. A test should confirm that a user with Screen Help Update/Delete but without Security Update/Delete gets edit and delete, and that the title comes from the Screen Help record.